In the component editor, if I type a general group or weapon delivery type that is the start of an existing entry, it is not treated as its own entry. When I leave the item and come back, the combo shows the longer entry or nothing instead of what I typed. A typed entry should be kept, stored on the component and reselected exactly.

When a component is shown, the form sets comboBoxGeneralGroup.SelectedIndex from FindString(m_currentItem.GeneralGroup). FindString matches any entry that starts with the text, so a stored group that begins a longer entry selects the longer one. The delivery type combo is probably set the same prefix-matching way. The LostFocus handlers for both combos probably decide whether typed text is already an entry with the same kind of lookup. If so, a prefix like "Weapon" or "Energy" counts as present, is never added, and later displays as the wrong entry. I will switch these lookups to FindStringExact. I won't trim or otherwise normalise the text, because only an exact match means the entry already exists. Where no entry matches exactly, -1 still leaves the combo with no selection.

The test selects the component at index 3 and types "Weapon" into the group combo and "Energy" into the delivery combo, firing each LostFocus handler. It then selects index 0 and back to index 3. It pins down that GeneralGroup and WeaponInfo.DeliveryType hold exactly the typed text, and that each combo's SelectedItem is that same string rather than a longer entry that starts with it.